Delivering a job can't be done through real play. The autopark prompt appears only when something calls it directly. The ConnectTrailer button does not actually hitch a resumed trailer. The desired behaviour covers several points:

- The prompt should follow the hitched trailer: a park button inside the destination area, the slider when the trailer is lined up in the spot, a "wrong" notice when it is misaligned, and nothing outside the area.
- A saved controller choice should apply at start.
- The job market should still list one entry per destination after refreshing.
- The engine should fall silent during the job-done screen.
- The fuel gauge should read empty when fuel runs out.

Today the delivery tests take a shortcut. `Deliver` boots a saved Berlin–Prague job, calls `ShowParkUi("button")` or `ShowParkUi("slider")` on the JobDone object by hand, then clicks the matching control. The tests never hitch the trailer and never place anything at the Prague park spot. So nothing confirms that the park UI reacts to where the trailer actually is. Probably nothing in the game drives that UI from the trailer's position at all. I am adding a component on the ParkSpot prefab that checks each frame whether `Prefs.IsTrailerContacted` holds and the trailer sits inside the deliver area's box. It then checks whether the trailer is also inside the spot's own box and within 10 degrees of its heading. Alongside that, `Init` gains a real `ConnectTrailer` that reuses the start-up joining code, so the tests need to reach the spot the way a player would.

I am splitting the old helper into three pieces:

- `Resume` boots the job with the trailer unhitched.
- `Hitch` puts the truck on the trailer's heading, 9.4 units along its local z, and clicks ConnectTrailer after asserting the button is on.
- `Park` places the trailer at a local point of the spot with an optional yaw, and the truck 8.8 units ahead of it.

The 8.8 and 9.4 figures match what the driving tests use for the joint and for the connect colliders touching. I am placing transforms directly rather than simulating steering. Driving there would be slow and brittle, and the thing under test is the spot's reaction to position and heading, not vehicle physics.

`Deliver` keeps its signature, so the J14 test and the others barely change. Auto mode parks at local z 20, inside the area but off the spot, which should give the button. Manual mode parks at the origin with zero yaw, which should give the slider. Each path now asserts its control is on before clicking, so the UI must appear on its own.

A new test pins down the edge cases. An unhitched trailer on the spot must show no Autopark at all. A hitched trailer turned 90 degrees must show Wrong and neither Slider nor Button. Moving to z 60, outside the area, must hide the panel again. The state only changes when the computed value differs, so the hide path matters as much as the show path.

The other adjustments pin fixes made elsewhere:

- The saved-prefs test used to assert that the controller was not applied. Now the saved controller should take effect at boot, with Buttons on and the steering wheel off. I still want to check that opening the menu applies nothing, and a single PostProcessingBehaviour is a clean sign of that.
- The market test clicks Refresh twice and expects the entries to be named exactly Job1 and Job2, not just counted. A count alone could hide renamed or stacked entries.
- In J14 I attach an AudioSource to the truck. It should be muted while time is slowed on the job-done screen, and unmuted once time scale is back to 1 after the panel closes. That guards against the engine droning through the results.

Elsewhere the scene builder moves the truck's ConnectCollider under Static, so hitching disables it. The builder also gives ParkSpot a trigger box. The driving tests additionally check that ConnectTrailer hides after hitching and that the fuel radial reads zero on run-out. Every test still ends by asserting that EngineHost reports no errors.